The catalog style grid only carries a handful of product fields. Rows built from a Product fill in Sku, PrimaryVendor, SkuExtended and CategoryCode and nothing else, and the row Id is an untyped object array that is never set. Because of this the screen cannot show or edit descriptions, sizes, user-defined fields, weight unit, inactive status or the vendor's id, and there is no usable key for a row. The row model needs to carry the full set of style attributes, with a proper numeric identity, so the catalog style screen can display and work with them.

Today the CatalogStyleViewModel constructor takes a Product and copies only four values: Sku, PrimaryVendor, SkuExtended and CategoryCode. Id is declared as object[] and the constructor never assigns it, so every row built from a product has a null key. There are properties for Department, Category and DepartmentCode, plus the Selected, HasChanges and SkuExtHasChanged flags, but the Product constructor fills none of them. A grid bound to this model therefore shows the SKU and vendor and very little else.

The main cause is the Id type. An object array looks like a composite-key holder, which does not match how Product is identified. I want Id to be a long copied from product.Id. That matches the other view models changing alongside this one: InvStoreQtyViewModel takes Id from product.Id, and the select-product row gets a long Id. The other gap is simply missing fields. I'll add Description through Description4, Size1 and Size2, UDF1 through UDF8, WeightUnit, Inactive and PrimaryVendorId, and copy them all from the product. I'm keeping the existing Get/Set-backed property style so change notification keeps working.

I considered having the row wrap a nested view model, as the select-product row does with its Product property, which holds a SelectProductCatalogViewModel rather than a Product. I'm rejecting that because this grid edits fields in place and tracks changes per property through the base class, which needs flat properties. I'll also add Color and CatalogPrice for the grid to bind to. The constructor won't set them for now, and DepartmentCode, Department and Category stay unfilled by the constructor as before. Whatever builds these rows will have to fill those, and I still need to check where that happens. I'll also reorder the declarations so related fields sit together; that has no effect on behavior.

Edge cases: Id and PrimaryVendorId become non-nullable longs, so I need to confirm that product.Id and product.PrimaryVendorId are non-nullable longs too, or the assignments won't compile. Nullable string fields such as the UDFs and descriptions just carry nulls through. Anything that used to read or write Id as object[] will break and needs updating, probably selection or save logic that looks rows up by key. The department and category view models are also changing their DepartmentCode types in the same effort, so any lookup joining this row's long? DepartmentCode to those needs a look.

A test should build a Product with every mapped field set to a distinct value, construct the view model from it, and assert that each property matches, especially Id and PrimaryVendorId. It should also assert that Selected, HasChanges and SkuExtHasChanged start false.